Under Mono, the configuration tool job tests can take down the whole test process when they answer a Save or Open file dialog. The dialog gets closed before Mono finishes listing the folder. The tests should answer file dialogs without crashing the run.

The test's polling handler looks for a form with a Save or Open button and an editable ComboBox. As soon as it finds one and a queued path is waiting in filePaths, it fills in the name and clicks the button. That can happen on the very first tick after the dialog appears. Mono's file dialog fills its folder listing on a thread of its own. If the dialog is disposed while that thread is still working, the process fails.

There is no clean signal that the listing has finished, so I will simply wait. A new fileDialogTicks counter is incremented only when a dialog is ready to answer, and the click happens once the count goes past 5. That is probably about a second at the handler's interval. The counter resets after each answer so the next dialog waits as well. A test should pin down that consecutive file dialogs each still receive their queued path in order.